When a player buys a "bonus_extra" item in the market, it is handled like an ordinary bonus and goes straight into the HUD item slots. It should instead be handled like a bag item and go into the hero's bag, so the purchase lands in the right place.

In Buy, routing depends on substring checks of item_id. Any id containing "bonus" takes the first branch: it needs diamonds at least equal to price and fewer than 3 HUD items, then deducts diamonds, calls Hud.Instance.AddItem and plays the coin sound. Because "bonus_extra" contains "bonus", extra bonuses take that branch and go to the HUD. The "bag_item" branch also needs vars.bag_items.Count + 1 to be no more than DialogHero.max_slot_count, and its body probably adds to the bag.

I plan to leave the id naming as it is. I'll make the bonus branch skip ids containing "bonus_extra" and let the bag branch accept them alongside "bag_item". The first branch has to exclude them explicitly. Otherwise one id could match both branches, be charged twice and be placed twice. Keeping the existing Hud.Items.Count < 3 check on the bag path means extra bonuses also respect it, which may or may not be intended. A test should buy a "bonus_extra" id and check three things: it ends up in bag_items, diamonds drop once by price, and the HUD item count does not change. Plain "bonus" and "bag_item" ids should behave as they do now.